When a ship is rotated so that its parent angle is large, the weapon barrel's computed cursor angle can still come out negative after it is wrapped. Cone checks and aiming then probably misbehave. The cursor angle should always land in [0, 360], whatever the parent's rotation.

Right now `cursorAngle` is Atan2 converted to degrees, plus 90, minus `parentTransformAngle`. The existing comment gives the range as -450..270. The wrap then does a single step: it subtracts 360 above 360 and adds 360 below 0. Any value between -450 and -360 ends up between -90 and 0, which is still negative. The comment even admits that one wrap can leave values outside the range. The cone comparison further down assumes [0, 360], so these angles probably fail it.

I could switch to a modulo, a `while` loop or `Mathf.Repeat`. But the range is known and bounded, so I keep the existing branches. In the negative branch I add 720 when the value is below -360 and 360 otherwise. This keeps 360 itself inclusive, where `Mathf.Repeat` would fold it to 0. The upper branch is unchanged. The comment needs to describe the double wrap.

A test should pin these down: -360 maps to 0, -361 maps to 359, -450 maps to 270, and values between 0 and 270 pass through unchanged.